The worker construction code still flags changes through the old per-block modification API, using separate worker and building blocks. The user model now records those changes on a single header block through a different call, so this file no longer builds. Cancelling, starting or finishing construction must still mark the user as modified, so the changes get persisted.

Right now `Cancel` flags both `UserBlock.Workers` and `UserBlock.Building` through `Owner.Modified.Set`. The construction start path and `DoneConstruction` each flag `UserBlock.Workers` on `building.Parent`. The model now exposes `SetModified` on the owner, and worker state is probably grouped under `UserBlock.Header`, so those separate blocks and `Modified.Set` have gone. The same conversion applies to the obstacle-removal worker and the workers collection's `Changed`. I'll map every call onto `SetModified(UserBlock.Header)`. I won't keep a compatibility shim, because the old block split no longer matches how the data is persisted.

In `Cancel`, converting both calls one for one gives two identical `SetModified(UserBlock.Header)` calls. Marking the same block twice is probably harmless, but one call would be cleaner, and I should check that `SetModified` has no side effects when called again. The refund of half the next level's cost and the notifications do not change. A test should pin down that cancelling, starting and finishing construction each leave the header block marked modified.